The Harmony setup that registers the cart patch classes names its array and loop variable "probes"/"probe", yet those types are the patches being applied, not probes. This misleads readers. The names should say what the loop really iterates, with no change in behaviour.

Right now the constructor subscribes to settings.Changed, creates a Harmony instance with the id "com.cyribex.kindle.carts", and builds an array of four types: AwakePatch, InteractPatch, HoverPatch and LevelPatch. It then calls CreateClassProcessor(...).Patch() on each one. The array is called probes, but these classes are the patches themselves. Anyone reading the code could go looking for some probing or detection step that does not exist. I am renaming the array to patchTypes and the loop variable to patchType. That matches the Harmony field, patches, and says what each element is.

This belongs with a broader naming cleanup. Elsewhere, player_transform becomes camelCase, and the C and K using-aliases are replaced by the full SalvageChests and KindleSettings.Salvage names. Both names are local to this method, so nothing else has to change. The patch order and the Harmony id stay the same, so behaviour does not change. A build plus a quick check that all four patches still apply is enough to confirm it.